When a client clears a field's change flag on a record and sends it to the service's update call, that field still gets written, overwriting a newer value stored by someone else in the meantime. The change flags should arrive at the service exactly as the caller left them, so an update writes only the fields still flagged and does not clobber concurrent edits.

Each model record, BUSINESSPROJECT among them, carries a Modify_ flag per field, and the existing model test already checks that a cleared flag stays cleared locally while the value is assigned. That guarantee apparently stops at the process boundary. Once the record crosses a WCF call, the service probably sees every field as modified. Either the flags are not part of the data contract, or deserialization rebuilds them through the setters and raises them again. The update then writes a stale SETTLEMENT_CYCLE over a value another call stored. The fix has to be in how the records serialize: the flags must travel as data members and must be restored without being re-raised by the value setters. It also needs a look at what flag state a record gets when flags are absent from the message.

I'll pin this down at two levels. In the model test, I'll round-trip every record type through DataContractSerializer and assert that both the value and the cleared flag survive. In the service test, I'll insert a record, update SETTLEMENT_CYCLE to 6 through a separate record, then send the stale record with Modify_SETTLEMENT_CYCLE cleared and STAFF_NAME changed. Searching by key should give 6 and "second". The test then deletes the row to clean up.